When a lap finishes with a new best time, the saved ghost can come out wrong, or saving can fail, if the player keeps driving or restarts right away. The ghost must hold exactly the frames up to the finish. Also, the default camera limit should reach into positive coordinates, not stop at the origin.

At present the finish handler hands `_ghost.Frames` itself to the background `Task.Run` that writes the best time and calls `GhostStorage.SaveGhost`. That list is still live. Recording goes on after the finish, and a restart clears it, all while the worker may still be reading it. So the file can get extra frames, an empty list, or a modified-collection failure. I could lock the list or pause recording until the write is done. But that would tie the main thread to file I/O, which the comment says we want to avoid. A plain copy into a new `List<GhostFrame>`, taken on the main thread before `Task.Run`, is cheap and fixes the moment of the snapshot. A test should finish a run, restart at once, and check that the saved ghost matches the frames at finish time.

Separately, `_cameraBounds` is built with `Rect2(position, size)`. With a position of -10000000 and a size of 10000000, the rect ends at 0 on both axes. That probably clamps the camera on any map that does not set its own bounds. A size of 20000000 makes the default span symmetric around the origin.